Across the client, socket requests are built with raw numeric command ids such as 20011, 20021, 22011 and 22013. These literals don't say what each request does, they can't be found by name, and if the server renumbers a command every scattered copy has to be hunted down. Each of these call sites should refer to its command by a descriptive, centrally defined name, so the code reads clearly and ids stay consistent. Request behaviour must stay exactly the same.

In this file four places build a SocketNetCommand from a bare integer. 20011 fetches the spouse's target info after marriage. 20021 asks for stranger times for a list of gpIds. 22013 collects all friend vitality. 22011 sends vitality to all friends. Reading any one of them means already knowing what the number stands for. The same ids repeat in other classes, such as the second vitality panel, and the guild occupy, lockdemon and fight screens use their own literals too. One typo there would send the wrong request and nothing would flag it.

The codebase already has a central NetProtocol holder for named command ids. Each literal goes to the named constant whose value matches it: ON_GET_TARGET_EMBATTLEINFO_REQUEST for 20011, ON_GET_STRANGER_TIME for 20021, ON_FRIEND_VITALITY_GET_ALL for 22013, and ON_FRIEND_VITALITY_SEND_ALL for 22011. I still need to check that each of these exists in NetProtocol with exactly those values, and add any that don't. I'm not building a per-feature enum or wrapper methods. Swapping the literal inside the existing constructor call keeps every call signature, callback and AddField payload as it is. The "<=" received-count check in the get-all path also stays as it is.

The main thing to get right is the value each name maps to. A test should confirm that each constant equals the number it replaces. The friend vitality send/get-all and stranger-time requests should then go out with unchanged command ids and fields. Other files that repeat the same literals get the same substitution.